The reward panel keeps a reference to the wrestler card it creates under CardRoot in a field named `wtemp`. The name hints at a throwaway temporary, yet the field is a class member assigned in two separate places and describes the card the panel displays. Rename it so anyone reading the class can see what it holds. Behaviour must not change: the same prefab is chosen, parented and filled with the same data.

DailyRewardPanel has a private WrestlerCard field called `wtemp`. In two places that have the same shape, the code looks up a Wrestler in LocalDataCtrl.ins.AllWrestler by matching Id against Value. It then instantiates either CardsPrefabFA[2] or CardsPrefabFA[1] under CardRoot, stores the result in `wtemp`, and calls SetData with the wrestler. The "temp" part of the name is misleading. The value is not local scratch data. It is the panel's reference to the card it shows, and it lives on the component.

I'm going to rename the field to `card` and update all four assignments and the four SetData calls that go through it. I'm keeping the field private and keeping the type WrestlerCard. The two branch blocks in each method, and the two methods themselves, are nearly identical apart from the prefab index. That invites folding them into a helper. I'm not doing that here, because this change should stay a pure rename that is easy to review. Deduplication can be its own change.

The field is private and has no serialization attribute, so Unity has no saved data under the old name to migrate. Since it is private, nothing outside this class can refer to it. Any remaining use inside the class, in parts I'm not editing, would show up as a compile error, so a build is the check that matters. There is no new logic to cover with tests. A quick manual pass is enough: open the panel for both prefab branches and confirm a card still appears under CardRoot with the right wrestler.